The combat code no longer builds because it still uses old member names for stick directions and combat hit types, and these no longer match the enums the rest of the project now uses. The combat screen should compile again with no change in behaviour. Camera shake on melee hits and up/down movement between player nodes must work exactly as before.

The melee hit path shakes the camera through `BaseGame.camera.Shake`. It uses 4 when `hit == CombatHitTypes.Normal` and 2 otherwise, and doubles either value on a critical. Node selection moves a player character between PlayerTop, PlayerMiddle and PlayerBottom when `Input.JustDown(StickDirection.Up)` or `StickDirection.Down` fires. The enums appear to now use upper-case direction members (`UP`, `DOWN`, `LEFT`, `RIGHT`, next to the existing `LEFT_UP` and similar), and the plain hit type is probably called `Hit`. So these references fail to resolve. Other call sites need the same fix: the sticky-blob knock handling, the map label pointers, the `Physical` to `Melee` category check, and the `KeyBindingType` values in the key setup code.

I will point each use at the current member name rather than add aliases to the enums. Aliases would keep two names alive for the same value. The main risk is meaning, not syntax. I still need to confirm that `Hit` is the plain, non-special hit type, or the 4 versus 2 shake split would quietly move to different hits. The surrounding comment keeps describing the intended values. A test should check that shake strength is 4 for a normal hit, 8 on a critical, and 2 or 4 for other hit types. It should also check that pressing up from PlayerTop is still refused and that down from PlayerTop still leads to PlayerMiddle.